The variable that holds the path to rar.exe is called unRarPath, though it points at the rar executable, not at an unRAR tool. The same name is used in the update form's load handler. Anyone reading the updater can mistake it for a separate unpacker. The variable should be named after what it holds, the same way in both places. Behaviour must stay exactly as it is.

In Main, a local string starts empty. It is set to C:\Program Files\WinRAR\rar.exe if that file exists, and otherwise to rar.exe beside the updater if that exists. It is then passed as the third argument to unRAR in both branches: the one where a package is named on the command line, and the one that takes rars[0]. Form1_Load repeats the same lookup with the same name. The name unRarPath suggests an unrar executable, but the value is always a path to rar.exe, so I am renaming it rarPath in both files. Each variable is a local, so nothing outside its method sees the name, and the two files can change independently. I am keeping the name winRarPath for the probe variable. While in Main, I am also dropping the redundant ToString() on args[0], since it is already a string.

Nothing about the lookup order changes. If neither file exists, the path stays empty as before, and the comment says unRAR then fails inside its own catch. A test would only need to confirm that unRAR still receives the same path in both Main branches and in Form1_Load, and that the build finds no leftover reference to the old name.